This note add/edit form for employee records has two problems. It opens off-centre: on a 1920x1040 working area it sits at left 480 and top 260. At its 85% size that runs past the right and bottom edges, and it gets worse on a monitor whose working area does not start at 0,0. It should open centred in the working area of its screen. Also, users without write rights, or in read-only mode, get only Confirm disabled. They can still add, use confirm-and-new, save with Ctrl+Enter or Insert, and delete from the grid. All of these should be blocked.

The size code is fine: the form takes 85% of the working area's width and height. The placement is wrong. Top is set to the sum of the working area's Top and Height divided by 4, and Left is worked out the same way. On a 1920x1040 area at 0,0 that puts the form at 480,260. A 1632-wide form starting at 480 runs past the right edge, and an 884-high form starting at 260 runs past the bottom. Adding the origin into the sum before dividing also means a secondary monitor with a non-zero origin places the form wrongly. The fix is the usual centring formula: origin plus half of the space left over. For the example area that gives Left 144 and Top 78. I'll update the comment to match, because it currently states the off-centre numbers.

On rights, the Load handler checks userRights for "XKD001". When write is not allowed, or the program is read-only, it only disables mxbtnConfirm, and the comment openly admits that Ctrl+Enter, Insert and the grid actions still call their handlers. I'll disable mxbtnAdd in the same branch. mxbtnConfirmAndNew is currently enabled whenever the form is not in edit mode. I'll make it also depend on mxbtnConfirm.Enabled, which ties it to the rights check. That only works because the assignment runs after the rights block, so I need to keep that order.

Disabling buttons doesn't stop the key handler or the grid's delete item, so both need a guard. I'll put an early return at the start of the form's KeyDown handler and another at the start of ribtnDelete_Click, using the same condition. I could route everything through one helper, but the condition is a single line, and checking it again at each entry point is clearer than depending on button state. I still need to look at what else KeyDown handles. If it also handles non-writing keys such as Escape, a blanket return would block those too, and the guard should then cover only the write shortcuts. I also want to confirm that userRights is always set before a key event or a grid click can arrive, since both guards read it.

Edge cases: the placement code is inside a try with an empty catch, so a screen failure still leaves the default size and position. With an odd leftover width, integer division drops at most one pixel, which is harmless. The edit path is unchanged, because confirm-and-new was already off there.

Tests should check the position on a 1920x1040 area at 0,0 (Left 144, Top 78) and on an area with a non-zero origin, where the form must stay inside the area. For read-only users and users without write rights, they should check that Confirm, Add and confirm-and-new are disabled, that Ctrl+Enter and Insert do nothing, and that grid delete makes no change. For users with full rights, adding, editing and deleting should work as before.